On the field development level form, the unit pickers for the oil and gas daily peak rate and annual profile rows are built from a hard-coded legacy unit type list. That list may not match the unit category each stored property actually uses, so the menu can offer units that are wrong or incomplete for the value being edited. The gas daily-to-annual conversion factor also converts to a fixed unit that may not fit the property's category. Each picker should offer exactly the units of the property it edits, and the conversion should hold for any chosen units.

At the moment, clicking the daily or annual row in the fpGas or fpOil grid calls showUnitSelector with a category made by casting a PEUnits.UnitTypes value to QUnitCategoryID: ProductionRate_Gas, HydrocarbonProfile_Gas, ProductionRate_Oil or HydrocarbonProfile. The current unit passed in comes from the QValue itself, through _qpropFieldDevLevel.Items(...).QUnit.ID. So the category and the unit come from two different sources. A cast between two enums is only right if their numbers happen to line up, and nothing in this code checks that. When they do not line up, the menu lists units from an unrelated category, or a list that does not contain the current unit. Choosing one of those units then leads to a conversion the property cannot make.

The fix is to take the category from the same place as the unit, which is the property's own QUnitCategory.ID. I prefer this to correcting the PEUnits mapping. It removes the second source of truth, and the menu then follows whatever category GasPeakRate, GasProfile, OilPeakRate and OilProfile are created with. The cumulative row still opens no menu. _rowUnitSelected is still stored for every row, as before.

The gas conversion has the same weakness. The daily peak rate is converted to QUnitID.GasVolumeRateStandardCubicFeetPerDay. That identifier is named differently from the Gas_standard_volume_Standard_cubic_feet target used for the annual profile, so it probably belongs to another category than the one the property reports. I will convert the rate to Gas_standard_flow_Thousand_standard_cubic_feet_per_day and the volume to Gas_standard_volume_Thousand_standard_cubic_feet, so both targets sit in the gas standard flow and volume families. Scaling both sides by the same factor leaves the ratio, and so _gasAToDConversion, the same as plain scf/d over scf. I will add a comment saying so, so that nobody later "fixes" one side alone. If some other project code still relies on the old rate identifier or on the PEUnits casts, it needs a separate look.

A test should open the selector for each of the four rows and check that the offered category equals the property's QUnitCategory.ID, and that the current unit appears in the list. A second test should set GasPeakRate and GasProfile to a few unit pairs and check _gasAToDConversion against a value computed by hand from _daysInYear. For example, a rate in millions of scf per day against a profile in billions of scf should give the expected factor. Changing only the annual unit should scale the factor by the right power of ten.